Product sync, like the other sync exports, never uploads when the saved storage setting does not match its own spelling of "FTP" or "DropBox" exactly, letter case included. Every export should recognise the stored FTP and Dropbox values the same way, so a configured target is actually used.

Today the product export switches on Settings.DataStorage against the literals "FTP" and "DropBox". Any other value, including a difference in case, falls through and fails without flagging anything. The sibling exports each use their own spelling: the visits export expects "rmt" and "dbx", and others use SynchDataStorage, DB_STORAGE_FTP/DB_STORAGE_DROPBOX_LOCAL or ftpKey/dropboxKey. So whichever value SaveAllSettings writes, probably lower-cased, some exports silently skip the upload. I want one shared pair of constants for the FTP and Dropbox values, and I want every switch to compare against Settings.DataStorage?.ToLower(). Lower-casing only one service would leave the others mismatched, so all of the sync services change together.

The null-conditional keeps a missing setting on the default path instead of throwing. The constants must themselves be lower-case, or no case will ever match. In some services the default and format messages also move to AppText or renamed constants, and those need to resolve. Tests should cover, for each export, the stored lower-case value, an upper-case variant and null.